Phoenix's Firewall misbehaves. Its fire shots do not fly straight at their targets, so they veer off or spawn offset from the hero. Recasting the wall before the previous one expires also makes the new wall vanish early. Shots should travel toward their targets, and each wall should last its full duration.

The shots are aimed with LookAt and then moved with Translate(shots[i].forward * amount). Translate defaults to Space.Self, so the world-space forward vector gets treated as a local offset and rotated again by the shot's own rotation. The motion ends up skewed whenever the shot isn't facing world +Z. The same mistake affects the initial 0.3 offset at spawn and the per-frame step in the update loop. I could switch to Translate(Vector3.forward * amount), which is a local step. Instead I'll keep the vectors and pass Space.World, which is the smallest clear fix and matches how the same bug is being fixed in GhostEmperorEternalArmy.

For the wall, Invoke("RemoveWall", duration[skill.indexLevel]) stacks up when the skill is cast again before the earlier timer fires. The old timer then removes the new wall. Calling CancelInvoke("RemoveWall") just before scheduling makes sure only the latest timer is pending. A test should check that a shot's position moves toward its target regardless of its heading, and that a recast wall lasts its full duration.